The profile page lists the skills of my enrolments by name only, so a learner can't tell how far they have progressed in each one. Every row should show the skill's name followed by the highest level achieved in it, for example "Workplace Safety · Level 1". A skill with no level achieved should show its name alone, as it does today. If the achieved levels can't be fetched, the page should flag the error the same way it does when the user record, skills or badges fail to load. Showing progress matters because that is what learners come to the profile to see.

Today LoadProfile starts three loads together: the user record through GetObjectAndUpdate, the skill names under the "userSkills" key via FetchFunctions.GetUserSkillList, and the paginated badges under "userBadges". It awaits all three with Task.WhenAll and returns a tuple. The subscriber turns x.Skills?.Names straight into SkillListItemSource. It sets ErrorHandling when any of the three results is null, because the fetch functions answer null when the server can't be reached. No level information reaches the view model at all, which is why the rows can only show the bare name.

The levels a user has achieved come from a separate per-user skills listing of UserSkill records. Each record carries a SkillLevelObj with its level Name, a numeric Level, and the parent Skills entry whose Name matches the skill name. I'll fetch that list the same way the badges are fetched, with GetPaginatedObjectAndUpdate under its own cache key and using FetchFunctions.GetUserSkills and the shared token source. It goes into the same WhenAll so the four loads still run in parallel and what's shown stays current. The command's tuple type gains a Levels member, so its declared signature changes. Anything that subscribes to LoadProfile elsewhere probably needs a look.

I could instead replace the names list with the UserSkill list entirely. But the "My Skills" count and the set of rows come from the enrolments' skill names, and a skill with nothing achieved yet would then vanish. So I keep the names as the source of rows and decorate each one. A small static helper, WithLevel, takes the name and the achieved records. It filters to levels whose Skills.Name equals the name and that have a non-empty level Name. Then it orders by the parsed Level, treating anything unparsable as 0, takes the first, and formats the row as "name · levelName". With no match it returns the name unchanged.

I expect a few edge cases. The Levels result or its Data may be null, so the helper treats a null sequence as empty, and the result then falls back to bare names. Individual records or their nested objects may be null, so every step uses null-conditional access. Several levels of the same skill can be achieved, so the highest must win. Comparing Level as a string would misorder "10" against "9", which is why I parse it as an integer. Only the first page of achieved levels is loaded, which is probably enough for a profile, though a user with very many achieved levels could miss some. The error check grows a fourth condition so a failed levels fetch shows the error state like the others.

The doc comments change with the code: the file header now mentions levels, and SkillListItemSource's summary describes the new row text with an example. The comment above the loads now says four instead of three.

In the UI tests, the drawer's profile test should assert the full row texts "Data Privacy · Level 1" and "Workplace Safety · Level 1". It should also pin that a skill without an achieved level, Leadership, appears as a bare row ending right after its name. The badges, the points and the skills count header stay asserted as before.